The match-3 settings HUD decides whether to hide the working quit button by checking an older level-path type that the rest of the code no longer uses. The first two levels of the main path should show only the inactive quit button, using the same path type as the other level-path checks.

Right now Awake sets isFirstRandomLevel when MetaMatch3Level.CurrentLevel.Path.PathType equals FixedLevelPath.PathIndexType.Random and the level Number is at most 2. That flag turns on m_quitButtonInactive and turns off m_quitButton. The summary window, DragonSelector and SROptions all use MetaLevelPathType for the same kind of check, and each now compares against MetaLevelPathType.Main. The HUD has to follow, or it keeps testing a type that no longer fits the path's PathType. I'll compare against MetaLevelPathType.Main, matching the others, and add a using for LandaBex, where that type probably lives. I won't keep a separate mapping for the old enum.

The bound stays as it is: level numbers 1 and 2 get the inactive button, and level 3 gets the working one. The variable name and the comment still say "random path", which now reads oddly and is worth a look. A test should check three things. Main-path levels 1 and 2 show only the inactive button. Main level 3 shows the active one. A Challenge-path level 1 also shows the active button.